In `AudioLoad.FindAudio`, the local variable names `temp` and `temp1` say nothing about what they hold, so the method is harder to read than it should be. Give them names that make clear which variable holds the found clip and which is the `AudioData` entry being checked, without changing how the method behaves.

`FindAudio` picks an `AudioClip` according to `FileStartCreate.languageGoEductaion`. For `bChinese` it loads from "Chinese/" through `Resources.Load`. For `bEnglish` it loads from "English/". For any other language it walks the `AD` collection, looking for an entry whose `AC.name` matches `AudioName` and whose `Lang` matches the current language, and stops at the first hit. The result lives in `temp`, and the loop variable is `temp1`. Those names hide that one is the result clip and the other is an `AudioData` record, and `temp1` reads like a second copy of `temp`.

I'll rename `temp` to `clip` and `temp1` to `data`. This is a pure rename inside one method, so there is nothing else to update, and the null default, the load paths, the match condition, the break and the return stay as they are. I'll check that neither new name clashes with a field or another local in scope. The existing behaviour is what any test should pin down: each language branch returns the same clip as before, and null comes back when nothing matches.